The pocket dimension's layout code uses variable names that mean the opposite of what the values hold. In pool placement, the flag called "clear" is set when a candidate pool is too close to an earlier one, and that pool is then rejected. In the maze, the arrays called "eastWall" and "southWall" are true where a side is open, and their own comments say so. Anyone editing the maze or the wall-building loops is likely to misread these names. They should be renamed to match their meaning, and the generated layouts must stay exactly the same.

Right now the pool placement loop grows each earlier pool by one tile on every side. If the grown rectangle overlaps the candidate p, it sets `clear` to true and breaks, and `if (clear) continue;` throws the candidate away. So `clear` really means "too close". The comment above it already says so, but the name says the reverse. The maze has the same problem, only wider. `eastWall` and `southWall` start out all false. The depth-first carve sets an entry to true when it joins a cell to its neighbour. The loop pass then sets more entries to true for cells inside the same pool, or with a 0.3 chance. Later, in the mesh loops, `!edge && eastWall[x, y]` is the branch that builds an opening, and half of the corridor-to-corridor openings there get no doorway at all. In every place, true means open, and the comment says so too.

There are two ways to fix this. I could keep the names and flip the meaning of the arrays, or I could rename the variables to match what they already hold. Flipping the meaning would touch every condition. It would also move the negations next to `Chance(0.3, ref scope)` and `Chance(0.5, ref scope)`. Those calls sit behind short-circuit `||` and behind the `!eastWall` guard, so whether each one runs depends on the exact boolean structure. If I got a single negation wrong, the random stream would be consumed differently and every seed would give a different maze. Renaming to `tooClose`, `eastOpen` and `southOpen` leaves every expression as it is, keeps the order of the random calls, and makes the names agree with the comments that are already there.

Determinism is the edge case I care about. The layout is built from `rng` and `scope`, and every client probably rebuilds the same pocket from the same seed, so even a small change in the order of the random calls would be a real bug. The rename must not reorder any `Chance` call or change any index, including the `Mathf.Min(c.x, pick.x)` and `Mathf.Min(c.y, pick.y)` forms in the carve step. The boundary guards also have to stay as they are: `x < N - 1`, `y < N - 1`, and the `edge` test that covers x or y of -1 and N - 1.

Every reader of the two arrays has to change together. That means the carve step, the loop-adding pass, and both wall-building loops, the east one over x and the south one over y. I'll search the whole partial class for any other use of `eastWall` or `southWall`, since a missed one would fail to compile rather than fail quietly. It is also worth checking the other parts of `PocketDimension` for names that mislead in the same way, because this cleanup is part of a wider tidy-up.

A test should build the pocket from a few fixed seeds before and after the rename and compare the results. The pool rectangles and both open arrays should match element by element, and so should the list of wall, doorway and open-gap pieces that come out. A second check should confirm that no two accepted pools are closer than one tile, which is the rule that `tooClose` enforces.